During a level, the tool buttons are usable before the first customer's item arrives and between customers, when there is nothing for them to work on. Also, when an item is finished by something other than the player's last stroke, such as a tool or a tutorial step, its result can show late. That result is the repaired or broken look, the score effect, the sound and the coin HUD update. Tools should be usable only while an item is being worked on. Every item's result should appear the moment the item is settled, whatever settled it.

Right now LevelCo calls ToolManager.EnableToolUsage once, right after the door opens and the working music starts, and tool usage stays on for the rest of the level. The itemInWork comment already says tools should act only from the item's arrival until it is repaired or damaged. Modifier probably respects that. But the buttons stay live during the return animation, while the customer leaves and before the next item lands, so they look usable when they are not.

The result display has a similar split. FinishItem settles the item: it computes the price, applies coins, and writes the record. It also stores the outcome in itemRepaired. The repaired or damaged visuals, the score effect, the sound and the CoinHud refresh happen later, in the per-item coroutine, after `while (itemInWork) yield return null`. Before that loop, though, the coroutine yields on PlayTutorialsCo for POST_ITEM. If a tutorial step or a tool settles the item while that tutorial is still running, nothing is shown until the tutorial returns and the loop runs again. The coins have already changed, but the HUD and the item do not reflect it.

I'll put the display at the end of FinishItem itself, so it runs no matter who calls FinishItem. The price, the record and the visuals then all happen together. perfect is already computed there for AddCurrentItemRecord, so the effect and sound choice can reuse it. itemRepaired has no purpose after this and goes away. The coroutine only waits for itemInWork to drop, then clears the action bar, hides ItemStatusHUD and plays the return animation. I could keep the display in the coroutine and just check itemInWork again after the tutorial, but that still ties the feedback to coroutine timing. FinishItem is the one place every path goes through.

For tools, I'll enable them right where the item becomes workable: after the first gesture is set and StartReceiveEvent is called, next to `itemInWork = true`. I'll disable them in FinishItem next to EndReceiveEvent and ClearActiveGesture. That way tool availability follows exactly the same window as gesture input. EnableToolUsage now runs once per item instead of once per level, so I need to check it is safe to call repeatedly. I also need to check that it doesn't reset anything per call that should persist across the level, such as cooldowns or counts.

There is one edge I have to confirm. If the clock runs out while an item is in work, FinishItem may never be called before EndLevelCo. Then nothing in this code turns tool usage off again. EndLevelCo or ResultState probably disables tools or leaves them irrelevant, but that needs a look. Also, FinishItem now touches ItemView and EffectManager directly. Any caller that reaches it outside the normal item flow must have the item landed, so that landPos and SetItemRepaired are valid. Tutorial steps that settle the item are the case to check.

A test should pin down three things. First, the tool buttons are unusable before the first item lands and between customers, and usable only from arrival to settlement. Second, when a tool or a tutorial step settles the item during the POST_ITEM tutorial, the item's look, the effect, the sound and the coin HUD update right away rather than when the tutorial ends. Third, each item still produces exactly one result display and one CoinHud refresh, with perfect, good and broken chosen as before.